The form's activation preparation and its key handling never run. OnMeActivated holds the one-time preparation for the form's first activation, and OnMeKeyDown is the form's key handler, but neither is wired to the form's events. The form should do its preparation when it is first activated and should receive its key presses.

OnMeActivated returns early unless mvarPrepare is True, and otherwise does the form's preparation. Nothing calls it, though, because it has no Handles clause. OnMeKeyDown is in the same state and is empty for now. The related forms wire the same handlers declaratively with Handles Me.Activated and Handles Me.KeyDown, and they use Handles for their control events too. I will follow that convention instead of calling AddHandler in the constructor or in Load. Handles ties each subscription to the method itself.

Before this, I need to check whether the designer file or a constructor already calls AddHandler for these events. If it does, the handlers would run twice. I also need to check that KeyPreview is set if keys should reach the form while a child control has focus.

A test should activate the form and confirm the preparation runs once and then stops. That relies on mvarPrepare probably being reset inside the handler.